Several scripts still use cryptic or misleading local names, such as `mc`, `obj`, `sm`, `a`, `isEOF` (which is true while lines remain) and a pause flag called `focusStatus`. They should get descriptive names so the code reads correctly, with no change in behaviour.

In GoalController, the loop over `goal.Aims` fetches each panel child's AimController into a variable named `mc` and calls `Setup(aim)`. Afterwards it copies `transform.position` into `localPos`, floors its x and writes it back. `mc` tells a reader nothing. `localPos` is actively wrong, because the value is the world-space position and not `localPosition`. I rename them to `aimController` and `position`. The logic stays identical: same component lookup, same `Mathf.Floor` on x, same assignment back to `transform.position`.

The same cleanup covers the related scripts. Generic names like `obj`, `sm`, `a`, `fooxct` and `floatingsOnXCts` become names that describe their contents. `isEOF` is inverted relative to its meaning, so it becomes `hasMoreLines`. In `OnApplicationPause`, the parameter `focusStatus` becomes `pauseStatus`, which matches what the flag actually reports. These are pure renames, so the only check needed is that each file still compiles and behaves the same. No new test is warranted beyond existing coverage.